The module does not compile because chart code and the file maths code refer to names that nothing defines. These include slot roles by name, processing-type names, the data types and data-set slots of the two files used in the file maths, and the "already exists" error code that the event handle check uses. Those names need to be defined in the shared global module so the project builds again.

The global module already declares the numeric constants for the SPC slots (gkDarkSPCNum, gkRefSPCNum, gkRatioSPCNum and the others) and the spectra kinds (gkReflectanceSpectra = 1, gkRawSpectra = 2, gkReferenceSpectra = 3). Callers elsewhere probably use enum names instead, such as eSPC.Reference, eProcessingType.eReflec, EUnISpec_DATATYPE.eRaw and EUnISpec_DATASET.eData2, and those names exist nowhere. I plan to declare the enums here and base each member on the existing constants. That way the numbers have one source, and a change to a gk constant carries over. I prefer this to scattering literals across callers, and to replacing the constants, which existing code still uses. Slot 2 has no constant of its own, so eSPC.Integral gets the literal 2. I'll add a comment saying it holds File2 of the file maths. eData2 = 1 and eData3 = 2 are the slots ProcessMathFiles reads from. I still need to check those values against how it indexes the slots.

One point to verify is that eSPC.Integral = 2 does not collide in value with any gk…SPCNum member. VB allows duplicate enum values, but a Select Case over eSPC would then behave oddly. ERROR_ALREADY_EXISTS = 183 goes beside gEventHandle, because the event creation code probably compares GetLastError against it. A test should build the project and confirm that each enum member equals its matching gk constant.